Cell fill colours written to the Excel sheet come out wrong: red and blue are swapped, so a requested red fill shows as blue and vice versa. The colour a caller asks for should be the one that appears in the workbook.

Right now the range's Interior.Color gets the raw result of GetColorValue(be.InteriorColor). The existing comment already says Excel expects 0x00BBGGRR, but what we pass is in the 0xAARRGGBB layout that ToArgb produces. So the red and blue bytes are swapped, and the alpha byte goes along as the high byte. I don't want to shuffle bytes by hand. Instead I'll rebuild a Color from that ARGB value with Color.FromArgb and hand it to ColorTranslator.ToOle, which gives the BGR order Excel wants without the alpha. I should check that GetColorValue really returns an int ARGB, and that System.Drawing is imported for ColorTranslator.

The border colour stays at 0. That is black in either byte order, so it needs no conversion. I'll update the comment to match the new behaviour. A test should set a pure red fill and check that the cell's Interior.Color reads back as 255 (0x0000FF). It should also check that a non-symmetric colour, such as pure blue, keeps its hue.